The cleanup block in the batch upload manager stores two conditions in one-use boolean locals, isExists and isDirectoryType, before branching on them. This adds noise to a path that already needs comments to explain it. Tidy it so the checks read directly, with no change in behavior.

Right now the finally-style cleanup first stores File.Exists(jsonFile) in isExists and then branches on it. Inside, it reads the attributes and stores the result of attr == FileAttributes.Directory in isDirectoryType before choosing between Directory.Delete(jsonFile, true) and the file deletion. Neither local is used anywhere else, so each one only splits a single condition across two lines. Putting the expressions straight into the if statements keeps the logic the same and makes the comments sit right next to the test they describe. I am keeping the attr local, because the comment about the equality comparison refers to it.

I am not changing the equality check to a HasFlag test. The existing comment says plainly that only a Directory-only attribute set takes the directory branch. Changing that would change behavior, and this is meant to be a pure cleanup. The short-circuit order stays the same too, since the existence check is still evaluated before any attribute read. The existing tests, if there are any, should still pass: a leftover JSON file is removed after a failed write, and a path that is only a directory goes through Directory.Delete.